Error messages across the merchant onboarding screens are shown as success tips. This covers server replies with a failure, unreadable license QR codes and validation complaints. An image upload also says "上传成功" even when the server reports a failed result. The bank branch is another problem. A user can type a branch name, or edit or clear it after picking one, or change the bank. Submission then still goes through with the old pick, or with no pick. Failures should look like failures, uploads should only claim success when they succeed, and submission should require a branch actually chosen from the search.

In this form, most error paths call UIExtension.OpenTipPage with TipType.Success. That includes the QR check, where the result is too short or Substring(7, 10) is not "gsxt.hnaic", and each handler's else branch that shows data["message"] or m_Test["message"]. The user gets a success-styled tip that reads as an error. The fix is to pass TipType.Failure at each of these sites. The message text stays the same. The bank dialog files have the same slip in their validation tips, "银行卡号不能为空", "请选择分行" and "电话号码不能为空", so they get the same correction.

The upload handler is a real logic bug. It closes the loading indicator and shows "上传成功" unconditionally. Only after that does it check (bool)m_Test["result"] to store file_id through SetImageUrl. I am moving the success tip inside the true branch and adding an else that shows the reply's message as a failure. I thought about keeping the early tip and adding a failure tip after it. That would stack two contradictory tips, so the tip belongs after the check. The other upload handler, the one that checks jsonData["result"], gets the same restructure.

The branch problem comes from how m_Subbranch is set. It is written only when the user picks an item from the dropdown, and nothing clears it when the text changes to another non-empty name. Branch() runs on every change to Model.SubbranchName. It opens the dropdown for non-empty text and closes it for empty text, but it resets the chosen branch only when the text is empty. So a user can pick "A" and then edit the text to "B", and submission still sends A's codes. I am adding a comparison at the top of Branch(): if the name differs from m_Subbranch.Name, m_Subbranch goes back to default. When the name exactly matches the picked branch, for example because the select handler just set it, the pick is kept. The cleared case is covered too, because an empty name never equals a real branch name. In the bank dialogs, Change() also resets m_BranchBank when the bank itself changes. A branch from a different bank is meaningless even if its text is unchanged.

The alternative was to check at submit time whether the text still matches the pick, without clearing anything. Clearing on change is simpler, and it keeps one rule: the pick is valid only while the text equals its name. Submission then only has to test that the ID is non-empty.

In submission, after the existing empty-name check, I am adding a check on m_Subbranch.ID. If it is empty, the user sees "请选择开户行支行" as a failure, Model.Type is set to 1 to return to that step, and the method returns. This matches how the empty-name check behaves. One edge case: the model may assign the name in a way that fires Branch() before m_Subbranch is written during selection. The name would then mismatch and clear a pick that has not been made yet, and the assignment that follows restores it. The ordering in the select handler still needs a look to make sure the pick is stored before or independently of that text write. Two distinct branches with the same name would also pass the equality test, which is acceptable.

Tests should cover these cases. A failed reply shows a Failure tip. An upload with result false shows the server message and does not store a file id. Picking a branch and then editing or clearing the text blocks submission with the branch prompt. Picking and submitting without edits goes through with the picked branch's codes.